The debugger's call-stack list builds each entry's HTML from the frame's source file and code name as-is. Names containing characters such as <, > or & show up mangled or get treated as markup. Each entry should display these names literally, exactly as they are.

When the stack list is filled, each frame becomes a list item whose Content is an HTML fragment: a div holding frame.SourceFile, a comma, frame.CodeName and " line " plus frame.Line. Nothing is escaped, so the list component parses the names as HTML. A path or generated method name containing angle brackets or an ampersand gets read as tags or entities, and the entry shows the wrong text. The fix is to HTML-encode the two text parts before concatenating them, using System.Net.WebUtility.HtmlEncode. Line is a number, so it needs no encoding.

I wrap each value in Convert.ToString before encoding. That way I don't depend on SourceFile and CodeName being strings; their exact types still need a look. A null value probably ends up as empty text in the concatenation rather than failing. The Tag, click handler and class name stay as they are. A test should build a frame whose source file and code name contain <, > and &, then check that Content holds the escaped entities and that the entry displays the original characters.